Once the ad offers look complete and the refresh delay is reset, the backoff for profile-update-driven ad refreshes stops growing: every later profile update triggers an immediate refresh. Repeated updates should again be spaced out by a growing delay after the reset.

When a profile update arrives, the service starts the ad update timer with the remaining part of profileUpdateDelay. It then doubles profileUpdateDelay so that repeated update-driven refreshes are spaced further apart. OnUpdateAdTimer resets profileUpdateDelay to 0 once the offers look complete. Zero doubled is still zero. After the first reset, every profile update computes a non-positive remaining delay, which truncates to 0 or below, so the timer fires at once. The backoff never recovers, so the intended spacing only works until the first reset.

I will reset profileUpdateDelay to 1f instead, so doubling yields 1, 2, 4 seconds again. I could special-case zero in the doubling step, but that spreads the fix across two places; resetting to a non-zero base keeps the intent in one spot. The comment describing the reset value has to match. The field's initial value probably deserves a look so it agrees with the reset base. A test should confirm that after a reset, consecutive profile updates produce increasing timer delays rather than repeated zeros.